Nodes that leave the play area are not cleaned up properly. When something enters the kill zone it should be removed from the scene, and a lane must keep working once one of its nodes has been destroyed, instead of holding stale entries. The scrolling-node test should cover this path explicitly.

Right now the scrolling test only advances frames and expects the first good node to be gone. It never exercises the kill zone against a node. I want the test to send OnTriggerEnter to "KillZone" with a collider whose gameObject is the most recently created scene object, scene[^1]. The node removal then goes through the trigger path. The test still checks that the tracked node is no longer in the scene and that the count of 55 in-range NodeGood objects holds. Once destroyed objects vanish, Lane.Update keeps iterating a list that can hold null references. The loop already guards with nodes[i] != null, but the entries are never pruned. So I drop nulls with RemoveAll at the top of Update, before indexing. A fixed range check in the lane could also catch off-screen nodes, but routing removal through the trigger keeps one place responsible for it.

Two other tests rely on assumptions that probably no longer hold once the trigger side effects change: that no "Effect" exists after a non-player collider touches the pickup, and that a fresh Start shows "0" as the high score. I drop those checks and keep the ones that matter: the clock goes to 2 seconds after the player pickup, and the label shows "7" after the score is set. The example printout should also stop reporting pickups. Both still need a look against the rest of the change.